In KONTRSPR, the fallback branch always overwrites `_skrot` with the bare `DN[1]` value, even for results marked "PAN", and in the second case also "RAB". For those result types the shortcut must keep its existing value, or they get the wrong key.

Right now, in two places in KONTRSPR, `_skrot` is set to `DN[1] + "|" + DN[6]` when the preceding condition holds. Otherwise an unconditional else sets it to `DN[1]` alone. That else also fires when `TWynik[1]` is "PAN", and in the second block also when it is "RAB". For those kinds `_skrot` should probably not be collapsed to `DN[1]`. It should keep whatever value it already holds, likely set earlier or by default.

I'm turning each else into an else-if that excludes those codes. The first block excludes "PAN". The second excludes both "PAN" and "RAB". I'm not adding a new branch that sets some other value, because nothing here says what value the excluded kinds should get. Skipping the assignment keeps prior state, so it's worth checking what `_skrot` holds when it's left untouched. The comparisons run on dynamic values, so `TWynik[1]` must actually be a string for `!=` to behave. Tests should pin down three things. `_skrot` stays unchanged for PAN in both blocks and for RAB in the second. RAB in the first block still gets `DN[1]`. All other codes still get `DN[1]`.